The salary report view filters every query on DELETED with a redundant cast, writing the literal as (int)0, in five places: staff jobs, finished orders, salary payments, per-staff salary payment shares, and the staff list. The cast adds noise, and it suggests to readers that something special is happening with the type when nothing is. The wanted outcome is that these deleted-flag conditions read as the plain literal 0, with no change to which rows are selected or to what the report shows.

Each query manager in this view gets a condition meaning "not deleted", passed to AddCondition as "DELETED" with the value (int)0. The same query builders also take ints, such as staff.ID, item.Key, and the cast of OrderStatuses.Finished, and strings, such as the formatted date. A bare 0 in C# is already an int. So the explicit cast changes nothing at compile time, and only makes the reader wonder whether a different numeric type was intended.

Removing the cast is purely cosmetic. The only thing I need to confirm is that overload resolution lands on the same AddCondition as before. The argument type is int both ways, so the compiler picks the same overload. I should still check the AddCondition signatures on IQueryManager to be sure there's no overload taking some other numeric type that a literal 0 could bind to differently. It looks like it's an object or an int parameter, so the value reaching the query should stay identical.

I'm leaving the (int)OrderStatuses.Finished cast alone. That one converts an enum to its underlying value and is meaningful. Stripping it would change the type passed and possibly the SQL text. The date condition with its invariant-culture formatting and LessThanOrEqual comparison is also unrelated and stays as it is. I'll apply the change consistently to all five DELETED conditions, so the file doesn't end up with a mix of styles.

Behaviour should not move at all. A test doesn't need new logic, but an existing salary report run over staff with deleted and non-deleted jobs, orders and payments should produce the same totals before and after. That would pin down that the deleted filter still excludes deleted rows everywhere it did before.